Operation rewards and completion are broken. When an operation seeds secret stashes into random locations, each stash should hold its equipment items, an armour piece and an artefact. Today the armour piece replaces one of the equipment items, so players always get one item fewer than intended. Separately, the operation counter calls the win routine whenever the collected count is at or above the target, even when the item being reported is not the one the operation asks for. Stashes should contain every intended item, and the operation should complete only when the required item reaches its target.

In the stash-seeding loop, `array_Secret` is allocated with four slots. Slot 2 is filled with an "Equip" item, and then immediately reassigned to a new `InventItem_Class` tagged "Armore" with an id from `Random.Range(2, 25)`, before slot 3 gets the "Art" item. The equipment roll in slot 2 is therefore wasted. This is an indexing mistake, not a design choice. Shuffling the existing slots would still leave only four entries for five intended items, so the right fix is to grow the array to five and give the armour its own slot at index 4. Every slot then gets a new object, so nothing in the stash stays null. Code that walks these arrays, such as the loot panel's `TakeAll`, reads `TagItem` on every entry, so a null slot would be a problem there. I still need to check whether anything else assumes a stash length of four.

The completion check compares only `haveitem >= needitem`. It ignores which item was just counted, so progress on an unrelated item can end the operation. I will require `itemid == iditem` before calling `Win()`, which probably matches the reported item against the operation's target item. I will also switch to `haveitem == needitem`, so the check fires at the moment the count reaches the target rather than on every later update above it. The risk is a count that jumps past `needitem` in a single step, which would never trigger a win. I need to confirm how `haveitem` is incremented before relying on equality.

A test should cover three cases. A seeded stash has five non-null entries, with slot 2 still "Equip" and slot 4 "Armore". Reporting a non-target item with a high count does not call `Win`. Reaching exactly `needitem` on the target item calls it once.